UnitSlot sets its slot value at construction and never lets it change afterwards. That slot is really the number of turns an entry has left, so there is no way to tick it down each turn. The goal is a per-turn decrement that never goes below zero, so entries can expire when their time runs out.

Right now UnitSlot holds a kind and an id. Both are set in the constructor and exposed only through read-only getters, and the summary says neither changes afterwards. The id is being used as the remaining turn count, which TickConditions checks when it drops an entry at 0. So the value has to go down over time while still being read-only from outside. I'm adding a CountDown method that decrements _id only while it is above zero. Making the Slot property writable would let any caller set arbitrary values, and replacing the object each turn would throw away its identity. I also have to rewrite the class summary, because "read-only afterwards" stops being true.

The edge case is calling CountDown at 0. It must stay at 0 and never go negative, because TickConditions probably removes entries by testing for 0. A test should check that it goes from 2 to 1 to 0 and then stays at 0, and that the kind is unchanged. The callers in TickConditions still need a look.